The click statistics list grouped by day shows its days in the wrong order. The days are sorted as text, so months and years get mixed up and the newest day is often not at the top. Days should sort by actual date, newest first, with one row per calendar day.

Today OpenByDate turns DateClick into mm/dd/yyyy text. On SQL Server it uses convert(varchar,DateClick,101), and on Access it uses Format. It then groups and orders by that text in descending order. Grouping by text does give one row per day, but the ordering compares strings. Month comes first, then day, then year. So 12/01 of an older year lands above 01/05 of a newer one, and every December sits above every January.

I could reorder the text to yyyy/mm/dd so it sorts correctly, but the user would see a less familiar format. Instead I group and order by a real date with the time dropped: DateValue(DateClick) on Access and convert(date,DateClick) on SQL Server. The same DayText stays in the SELECT, GROUP BY and ORDER BY, so all three still agree.

The [day] column now holds a date value, not text. I still need to check how LstByDate's template renders it, because it may show a midnight time or a locale format. Rows with a null DateClick probably still form one group of their own. The empty Catch hides any SQL error, so a test should check real output. Clicks spread across several years, months and times of day should come back as one count per day, with the latest date first.